When Connect finds a device reporting zero digital IO channels or zero ports, it returns -3 but leaves connectionState as it was. Other methods can then treat a device with nothing usable as connected. A zero count should leave the device disconnected, as any other connect failure does.

Today Connect reads the channel count through one driver call and stores it in digIOChannelNb. It then reads the port count through DigitalIOGetNumberOfPorts and stores it in digIOPortNb. If either value is 0 it returns -3 straight away. The existing comment says connectionState is left unchanged and the port and IO lists stay as they were. So after a prior successful connect, the state still reads 1 while the counts are now zero and the lists are stale. The other failure paths clear the state, so this path is inconsistent with them.

I will set connectionState to 0 just before each of the two -3 returns, so both zero-count checks clear it. I will also rewrite the comment to match. The lists are rebuilt later in Connect and are probably not touched on this path, which is fine once the state says disconnected. The same fix is wanted in the sibling Connect implementations. A test should connect successfully, then reconnect with zero channels and with zero ports, and assert -3 each time with connectionState equal to 0.